In the Tutorial script, the card object instantiated into `cardContainer` sits in a local named `c1`, a placeholder-style name that says nothing about what it holds. Give it a descriptive name so the tutorial setup reads clearly, with behaviour unchanged.

The tutorial setup doubles `cardContainer`'s scale and then spawns the card prefab into it with `NGUITools.AddChild`. The result goes into `c1`, which gets a zero local position and identity rotation. Its `Card` component is then fetched into `temp_card` and has its `killed`, `iks` and `igrek` fields reset. The name `c1` suggests there might be a `c2`, and it does not make clear that this is the card's GameObject rather than the `Card` component. I rename it to `card_go`, which fits the snake_case of `temp_card` next to it and marks it as a GameObject. A similar cleanup of a vague list name, `list2`, is happening in FriendsList, so the two renames go together.

This is a pure local rename. Every use has to change together: the position assignment, the rotation assignment and the `GetComponent<Card>()` call. I should still check the rest of the method for any later reference to `c1`. Nothing outside the method can see the local, so no other code is affected. Because behaviour does not change, a new test would add little. The checks that matter are that the file compiles and that the tutorial still places a live card at the origin of the container.